In the changes dialog, the progress text shown for each owner reads "N/M", but M is wrong. It shows the length of the current birth-number entry, not the total number of entries being processed. The counter should show the current position out of the total count, so users can see how far the run has got.

The loop in DlgZmeny runs nPocetVyber from 1 up to RT.Len(aRodc). For each pass it creates a VyberRodcis and sends "NaplnTxtVlastnik" with the ICO and a label built as Str(nPocetVyber, 6) + "/" + Str(...). The denominator currently takes RT.Len(aRodc[nPocetVyber - 1]), which is the length of a single element (probably the character length of that birth number). That number is constant-ish and meaningless as a total. The correct total is RT.Len(aRodc), the same bound the loop uses, so the numerator and denominator come from the same source.

Only the denominator needs to change. The width-6 formatting of the numerator and the arguments passed to NaplnTxtVlastnik can stay as they are. On the final pass the label should read "M/M", where M equals the loop bound. A check should confirm that with several entries the text reads "k/total" and not "k/<element length>".